Step 4 of the report wizard ("配置报表") is only half working. On the table title/tail notes tab, 增加 and 删除 do nothing, and the three %D boxes offer page-header kinds instead of the data's fields. Deleting a group does nothing, and groups always sort descending whatever was chosen. Clearing the column choices gives a report with no columns. Previewing and then building again trips over the expression column left from the earlier build. Pressing 完成 does not print. Every option on this step should reach the printed report, and 完成 should print it.

The step keeps its choices in collections on the form: optionYeMei for page headers and footers, optionJs for columns, optionGp for groups. BuildReport turns these into a Report over this.Data.Tables[0].DefaultView. The title/tail tab has a list, three texts and three combos, but nothing holds its entries and btnWzAdd and btnWzDel have no Click handlers. btnGpDelete has none either. The three cmbWz combos are filled in the designer with the page-header kinds ("第一页页眉" and so on). That is a copy-and-paste slip: each combo should name the field whose value replaces %D in the text beside it.

I'll keep the notes in an ArrayList of string arrays. Each array holds 表头 or 表尾, then the left, centre and right texts, each followed by its field. They are ordered and may repeat, so a list fits better than the hashtables the other tabs use. The combos get their items at show time, in Step3_ShowStep, copied from cmbGpFieldList. An empty first item means a text with no field. Since "" is always present, setting SelectedIndex to 0 is safe even for a table with no columns. That case is exactly why the existing comment warns about cmbGpFieldList. In btnWzDel I have to remove from optionWz before removing the list item, because removing the item changes SelectedIndex. BuildReport passes each entry to AddTableTitle or AddTableTailor. A field that is not a column throws. I'll catch that, report it the same way a failing column is reported, and set blnTmp to false rather than let it escape.

For groups, optionGp already stores a bool per key that means ascending, but AddGroup is always called with Sorts.Desc. I'll read the value and map true to Asc. The delete handler does nothing when cmbGpLst has no selection. Otherwise it removes the key at the selected index and calls RefreshGp, which relies on optionGp keeping insertion order so that index and key line up.

When the column branch in BuildReport is not taken (probably when chkJs is unchecked), no columns are added at all. An else branch should add every table column, using its name and caption.

The expression column is a nastier problem. BuildReport adds a computed column to the report's table, and that table is the fetched one. So after 打印预览, a second build finds the column already there. I'll give Report a copy of the table on each build, so every build starts from the fetched data. This costs a copy per build, but it is simpler than removing the column afterwards and makes no assumption about what Report adds. 完成 gets a ValidateStep handler. It builds, prints on success, and sets e.Cancel on failure, so the wizard stays open and the user can fix the problem.

Tests should drive the wizard to step 4 and call BuildReport. They should check several things. With the column choices cleared, the title is kept and every column is present. Expression, hidden and moved columns come out in the chosen order, and building twice gives the same columns. Page-header entries land in their places. Ascending groups sort ascending. Added and deleted title/tail notes reach the report. Building needs page settings, so these tests probably need a printer.